The end-to-end edit test for LiveTabs checks that adding, copying, renaming, reordering, deleting and embedding tabs all show up on the live page. It never checks per-tab role permissions set in the edit screen, so a regression there (a tab meant for members showing to anonymous visitors, or the reverse) would go unnoticed. The test should also restrict a tab to a role while renaming it, and confirm that a signed-in member sees every tab while an anonymous visitor sees only the unrestricted one, including after copying.

Today the test submits `bUpdate` with only the new tab name and HTML content. It then reads the page with an anonymous `SiteClient` and asserts the tab order, the body text and the embedded module. Because every tab keeps its default visibility, the anonymous view is enough, and the permissions checkbox list in the edit form is never touched.

I want to extend the existing flow rather than write a separate test. The flow already builds exactly the state I need: a renamed tab that is later copied and reordered next to an untouched "Beta". In the same `bUpdate` post I send `cblPermissions$0` with a null value, which I expect the host harness to treat as unchecked, and `cblPermissions$3` as checked. Index 0 is probably the all-users role and index 3 probably a registered or member role, but that depends on how the test site orders its roles, so I need to confirm the order before relying on it. Having "Tab updated..." still appear also confirms that adding permission fields doesn't break the update.

With the tab restricted, the main assertions only make sense for a member. So I log in once as "user" and reuse that client both for the order, body and embed checks and for the view after deletion. I add one anonymous request that must return only "Beta". That pins down two things: the restriction hides the renamed tab, and the copy made with `ibCopyTab` carries the restriction with it. If the copy lost its roles, the anonymous list would also contain the copy.

The method name gains "Roles" so it reflects the new coverage. No production code needs to change for this. If the anonymous assertion fails, the cause is either wrong checkbox indices or permissions not being copied, and the failing list should make clear which.